The pet/mount upgrade result panel sometimes shows the wrong "To" and "Add" values. When the new attribute list has a different set or order of entries than the current one, a row pairs the old value of one attribute with the new value of another. Also, when a pet is already at max star, the panel closes but code keeps running afterward. Each row should compare like with like.

In UpdateNext, nextAry is the pet's AttributeList, sorted in place with SortPros. Each shown row takes tPropsDefine from mCurAry and reads the "To" value as nextAry[i], using the same index i. That only works if both lists hold exactly the same keys in the same order. If the new list gains or loses an attribute, later rows read a neighbouring attribute's value. Depending on how the lists compare, an index past the end of nextAry is also possible. Sorting alone cannot keep the indexes aligned, so I will look up the entry in nextAry whose key equals tPropsDefine.key. I use a plain loop over nextAry rather than building a dictionary, because the lists are short. If no entry matches, nextValue falls back to tPropsDefine.value, so "To" equals "From" and no bogus increase appears. I also rewrite the comment above the sort so it describes matching by key.

Separately, in the max-star branch, OnClose(null) is called and then execution continues into the petReborn block. Adding a return stops work on a panel that is already closed. Tests should cover lists that differ in their key sets, a key missing from the new list, and a pet at max star.